When no item is selected in the relay auxiliary 2 sensor parameter combo box, building the relay 2 setpoint throws a null reference exception. It should simply fall back to relay 2's own temperature setpoint and not crash.

Right now the code decides relay 2's setpoint by calling ToString directly on cmbParametrosSensoresReleAux2.SelectedItem and comparing the result with "MDTE". The comment already warns that SelectedItem must not be null. That assumption fails whenever the combo has no selection, for example before it is filled or after it is cleared, and then the whole routine throws. I'll switch to Convert.ToString, which gives an empty string for null. The comparison then falls through to the else branch and uses nudTemperaturaAcionamentoReleAux2. An explicit null check plus ToString would also work, but this is a one-line fix that keeps the line's shape. I'll drop the now-stale warning from the comment.

The comparison stays exact and case-sensitive on the item text, so "MDTE" still selects nudMDTE. Tests should cover three cases. With a null selection the result is relay 2's own setpoint and nothing throws. With "MDTE" the result is the nudMDTE value. With any other item the result is the relay 2 temperature value.